In the log viewer's time line, you cannot read the exact date and time at a point. Clicking on the time line should show the date under the cursor, down to the second, in a small pop-up. The pop-up should be closable from code, for example when the view changes.

The time line control already maps horizontal positions to dates through XToDate. It reserves a LabelWidth strip on the left for labels. Nothing responds to a mouse click, so the mapping is never surfaced to the user. I plan to override OnMouseClick and call the base first, so other click handling still runs. On a left click at or right of LabelWidth, I show a balloon ToolTip at the click point with the date formatted as yyyy/MM/dd HH:mm:ss. Clicks in the label strip do nothing, because there is no date there.

A ToolTip with IsBalloon is simpler than drawing my own overlay inside the Drawing region, and it does not disturb painting. Because Show is called without a duration, the balloon stays until it is hidden. I therefore add a public CloseBaloon (sic) that callers can use on scroll, zoom or focus loss. Which callers should do that still needs a look. A test should check that a click at an X maps to the same XToDate value shown, and that clicks left of LabelWidth show nothing.